The test fixture that starts the Python recorder simulator is unreliable. It checks readiness by polling the filesystem for the port link, and it cleans up by force-killing the process and deleting the link itself. Readiness should come from the simulator, and shutdown should let the simulator clean up after itself, so test runs neither race nor leave stale ports behind.

Today the RecorderFixture constructor deletes PortName in case an earlier run left it behind. It then starts `python3 stubs/recorder.py` and polls File.Exists(PortName) every 100 ms. It throws if the process exits or after more than 100 tries. The file's existence is only a proxy: the link can appear before the simulator is actually serving it, and the fixture has to own the link's lifecycle. Dispose uses Kill(), which never gives the simulator a chance to remove its own link, so the fixture deletes the file by hand.

I'd rather have the simulator announce readiness. I redirect stdout and block on a single ReadLine, which must return a line starting with "ready". A null line means the process died early, and I throw the same InvalidOperationException either way. A side effect is that nothing else may print to stdout before "ready", and the simulator has to flush that line. That needs checking in recorder.py, which probably changes alongside this. For shutdown I send SIGTERM through `kill -TERM <pid>`, because .NET's Kill sends SIGKILL. I wait up to 5000 ms and only then fall back to Kill(). The simulator removes its link in its SIGTERM handler, so the File.Delete calls and System.Threading go away. A stale link from a SIGKILLed run is now left for the simulator to cope with. A useful test is that the port is gone after Dispose.